The test-schedule lookup by ScheduleID misbehaves when the calling object has no data connection of its own, because the unset connection is still handed to the inner lookup object. It should work in that case too, and a failed lookup should leave the caller's connection state accurate.

Right now the lookup builds a fresh SIM_TestSchedule and always sets its IDB to this.objIData, then calls Get(). The comment says the point is to share an open transaction. But when this.bolIsExistIData is false, there is nothing real to share. Assigning objIData anyway probably overrides whatever the inner object would otherwise set up for itself, so the standalone case breaks. The fix is to guard that assignment on bolIsExistIData. I prefer this over always assigning or creating a connection here, because the inner object can probably manage its own when none is given.

On the not-found or error path, I already copy ErrorException from the inner object. I also want to combine the flags: bolIsExistIData stays true only if it was true and the inner object's bolIsExistIData is still true. That way, if the inner Get() leaves the shared IData unusable, the caller knows. This probably needs checking against how SIM_TestSchedule sets that flag on failure. I leave the success path alone.

Tests should cover three cases. A lookup on an object without IData should succeed. A lookup with an open transaction should still run inside it. After a failed lookup, the caller's flag should match the inner object's state.